The Valves page's grid breaks on the calibration set pressure and set vacuum columns. Their header names end in a dot, and the grid treats that dot as a property path when it reads each column. The two columns should display their values like every other column.

In Valves, the Excel-sourced table gets its column names assigned by index. Columns 13 and 14 become "Calibration Set Pres." and "Calibration Set Vac.". The host's DataGrid reads each cell through DataBinder.Eval, and that treats a dot as a step into a nested property. So a trailing dot makes it look for a member that doesn't exist instead of the column value. The fix is to drop the dot from both names. I prefer that to escaping the name or changing how the grid binds, because the names are ours to choose and nothing about them needs the dot. I'll leave a short comment so nobody puts it back.

The Dashboard page names its table's columns the same way and hits the same failure, so it needs the same rename. Anything that looks up these columns by their old dotted names, such as exports or report definitions, still needs a check. A test should load valves that have set pressure and vacuum values and assert that the page renders those values in the grid.